In the gem mesh builder, the local variable for the next point on the girdle ring is named `inner`. It is not inner at all, since it sits on the same girdle radius as `girdle`. The misleading name makes the facet triangles hard to follow and easy to get wrong. Rename it so it says what it is. The generated mesh must stay exactly the same.

In the per-side loop, `girdle` is Ring(i) at girdleRadius and the variable called `inner` is Ring(i + 1) at the same girdleRadius with the same zero half-step offset. It is simply the next girdle point, as the comment above it already says. The name `inner` suggests a smaller radius, perhaps the table ring. Anyone checking the bezel, star and pavilion triangles against the facet comments would misread which vertices they use. That matters most for winding order, where a swapped vertex silently flips a face.

I'll rename it to `girdleNext`, matching the existing `table`/`tableNext` pairing, and update its three uses in the AddTri calls. Argument order and geometry stay as they are. Reordering vertices or changing radii would change the mesh and is not part of this work. The name appears only inside this loop, so nothing else needs to change. A test that compares vertex and triangle output before and after the rename for a few side counts would confirm the behaviour is unchanged.